The publish-variant enum member these FFmpeg wrapper exceptions use has been renamed, so PrepareAudioPipeException and its sibling exceptions no longer compile against it. They should set the same "publish only once" behaviour under the enum's current member name, so the library builds again.

Both public constructors of PrepareAudioPipeException, the parameterless one and the one taking an inner exception, set the inherited publishVariant field to PublishVariants.PublishOnce. The PublishVariants enum now names that member onlyOnce, probably as part of a wider rename around DifferentPublishException. So every reference to the old name breaks the build. The fix is to point publishVariant at PublishVariants.onlyOnce. The meaning stays the same: this exception is still meant to be published once. I keep the exception's own API as it is, both its message and its constructors, and I don't add an alias for the old name on the enum side.

The same edit is needed in every DifferentPublishException subclass that assigns publishVariant. That includes the PrepareVideoPipe family, the RtpPacketizer family, OpenVideoCodecException and VideoEncoderDisposeException. I still need to search the project for any other PublishOnce uses, in code or docs. The protected serialization constructor doesn't set publishVariant, so it stays as is. A test should build a PrepareAudioPipeException through each public constructor and check that publishVariant equals onlyOnce.